In the random gift reward code, the random starting position for the three reward picks is held in a variable named `gx`. The name says nothing about its purpose, and the comment beside it uses it too. The variable and its comment should say plainly what the value is, so the wrap-around selection is easier to read and maintain.

The method clears RewardItems, draws a random value in the range 0 to the length of _data.Items, and stores it in `gx`. It then loops three times, picking `(gx + j) % _data.Items.Length` so the picks wrap around the array. The logic is fine, but `gx` hides that it is the index where the three consecutive picks start. The example comment ("5 items and gx = 4 gives 4, 0 and 1") also leans on that unclear name. I'll rename it to `startIndex` and update the comment to match.

This is a pure rename. The Random.Range bounds, the modulo wrap, the three-iteration loop and the note about an empty Items array dividing by zero all stay as they are. The repeated entries with fewer than three items stay too. The variable is local, so nothing outside the method needs touching. No behavior changes, so no new test is needed. Any existing check of picks like 4, 0, 1 for five items should still pass.